The link tracker misreads Office files in two ways. An Excel or PowerPoint file is reported as Word, because the Word open is tried first and accepts any Office package, so its links are never found. Links also do not survive a round trip. Saving writes them as escaped text inside the links element, not as real elements, and reading looks only for an unqualified links element. Links saved by the tool are therefore lost when the file is next opened. Each file should be detected as the right format, and saved links should read back.

The constructor tries `WordprocessingDocument.Open`, then `SpreadsheetDocument.Open`, then `PresentationDocument.Open`, and accepts the first call that returns a non-null document. The SDK opens a package of any kind under any of these classes, so that check passes for any valid package. A workbook or presentation is therefore set to `FileFormat.Word`, and `_openXmlMainPart` becomes `document.MainDocumentPart`, which is probably null for such a file. `Initialize` then finds no main part and does nothing. I want each attempt to confirm the package's kind from the main part's content type. For Word that means "wordprocessingml", or "ms-word" for macro-enabled documents; the Excel and PowerPoint pairs follow the same pattern. I will put this in one small helper that takes the candidate main part, the two substrings and the package. I considered catching a failure further down instead, but the content type is the fact that actually identifies the kind, so I check that.

When the kind does not match, the helper closes the package before returning false. Otherwise the first open would keep its handle on the file while the next class tries to open the same path. A null main part counts as no match, and the package is closed in that case too. If no class matches, `Initialize` still runs and still does nothing, as the existing comment says.

On save, `writer.WriteValue(_links.ToString())` escapes the markup, so the link elements end up as text. Switching to `WriteRaw` emits them as child elements of the links element. On load, the XPath `/links/link` only matches an unqualified root. The writer produces a namespaced links element, so I will select `/im:links/link|/links/link`. This keeps older or hand-made unqualified files readable. The `im` prefix in the expression has to equal `PREFIX`, since that is what `nmt` registers. I still need to confirm this, and also check whether the raw link children stay unqualified when the parent has a namespace. If the writer declares a default namespace, they would inherit it and `link` would no longer match.

The existing behaviour of throwing `NullReferenceException` when an attribute is missing stays as it is. Tests should cover the following. A .xlsx is detected as Excel and a .pptx as PowerPoint, not Word. A .docm, .xlsm or .pptm is detected by its macro content type. Links written by Close and then read back come out with the same version, location and id. A file with an unqualified links element still loads.